The C Series frequency input module's system-model definition no longer builds against the updated module high-level helper API. CreateRoot no longer takes a hardwareIdentifier argument, and the CompactDAQ slot connector kind now comes from a different type. The module has to compile again and still be placeable in a cSeries slot on a CompactDAQ chassis.

Right now this catalog item calls highLevelHelper.CreateRoot with the named argument hardwareIdentifier: null. It also builds its cSeries SlotConnectorInfo from CompactDAQDefinitionKind.Name. The helper API has moved on: the optional parameter is now called identifier, and connector kinds are referenced through the catalog item types. That is why sibling definitions such as the PXI digital I/O module now use PxiePeripheralConnectorCatalogItem.Name. So I rename the argument to identifier: null and point the connector at CompactDAQDefinitionCatalogItem.Name. Dropping the named argument and passing null positionally would also compile, but keeping it named matches the PXI digital I/O and RTSI cable definitions and keeps the call readable.

The comment above the connector warns that the kind must match the CompactDAQ definition named in the module metadata attribute, or the module cannot be placed. I should check that CompactDAQDefinitionCatalogItem.Name resolves to that same XName, probably including the namespace change other catalog items are going through. A test should instantiate this module and confirm its cSeries connector kind equals the chassis slot kind, so placement on a CompactDAQ chassis still works.